The startup step that copies the bank from the user settings (name, IBAN, SWIFT) into tbl_banche does not work inside frmMain. The three values should be cut to their column sizes, 80, 30 and 11 characters, keeping a 27-character IBAN whole. The row should be inserted only when that IBAN is not already in the table, so existing users keep their bank after the upgrade.

The block calls Left(value, n) to trim My.Settings.BANCANome, BANCAIban and BANCASwift before quoting them into the lookup and the insert. frmMain is probably a Form, so inside it the bare name Left binds to the control's own Left property, an Integer position, and not to the string function. The call then cannot mean "first n characters" and probably does not compile.

The narrowest fix is to name the function explicitly as Strings.Left in all four places. That keeps the existing behaviour: a shorter string comes back whole, and a Nothing setting probably gives an empty string, so the following Replace("'", "''") still runs. I prefer this to Substring, which throws when the text is shorter than the length and would need a Math.Min guard each time. I also prefer it to reworking the statements onto the parameterized helpers in clsmain, since those ...Param forms are private and switching the query style is a separate job. Other bare Left calls elsewhere in frmMain probably have the same problem and still need a look.

A test should cover these cases:
- a name over 80 characters is stored cut to 80
- a 27-character IBAN is stored whole
- a name containing an apostrophe is inserted intact
- a second run with the same IBAN adds no row